The chunked file upload misbehaves in a few cases. A zero-length file makes the upload fail before anything is sent, because the initial progress report divides by the file length. When a part fails after its retries, the returned JSON's `seek` offset does not reliably point to where that failed part began, so a resumed upload may pick up at the wrong place. The web-exception logging helper also leaves the error response and its stream open. Empty files should upload cleanly, resumes should restart at the right offset, and logging should release what it opens.

Before the part loop, the code rounds `uploadedsize` down to a multiple of `PartSize`, adds it to `uploadedCount`, and then always calls `UploadProgress` with `uploadedCount * 100 / fileInfo.Length`. These are integer longs, so an empty file throws a divide-by-zero right there. I will guard that call with `fileInfo.Length > 0` and not invent a substitute percentage for the empty case. The loop condition `i < fileInfo.Length` is already false at zero, so after the guard an empty file simply falls through to whatever follows the loop. I still need to check that this path returns a sensible result.

In the retry-exhausted branch, the error JSON reports `seek = i`. The caller probably uses `seek` to resume. `uploadStart` appears to be the offset where the failed part's transfer began, so that is the value a resume should start from, and I will return it instead. I should confirm how `uploadStart` is set relative to `i` inside the loop body, and check whether the caller reads `seek` under that name.

`WebExceptionLogger` reads `wex.Response` through a `StreamReader` and never disposes either one, which can hold a connection open after every logged failure. Wrapping both in `using` blocks fixes that and leaves the message text and the `logger.Error` call as they are.

Tests should cover three things. A zero-length file must upload without an exception. A failure mid-file must return a `seek` equal to the failed part's start. A logged `WebException` must have its response disposed.